When a dialogue line set to hide itself is followed by a new line before its hide fires, the old timer still goes off. It hides the new line, such as the main-menu tutorial's "Hi, I'm Mia, your guide.", and pushes the tutorial forward. A new line should cancel the previous line's pending auto-hide.

In DialoguePlayer, starting a new line stops the running "Play" coroutine by name, and only when isPlaying is set. After an auto-hiding line finishes typing, isPlaying is probably false, but its "HideDelay" coroutine is still waiting. Nothing stops it, so when it fires it hides whatever line is now showing. Through the hide path it probably also advances the garage tutorial. The fix is to stop "HideDelay" by name every time a new line starts, outside the isPlaying check, since the hide is pending exactly when playback has already ended. It has to be stopped by name, because stopping with a fresh IEnumerator would not touch the running one, the same as with "Play". I still need to check that HideDelay is started by name.

For the test I use the main menu. I play an auto-hiding line with a 0.6 s hide delay, then wait 1.5 s, long enough for the tutorial's first line to appear before the old hide would fire. It then asserts that Job8.Say() returns Mia's greeting, that the DialoguePlayer is still on, that currentGarageTutorialItemIndex is still 0, and that no exceptions were raised.